When a grid is bound to the filtered tree-node view while the view is empty, and items appear later, Mono binds them as the type of the first item. Columns created earlier then read the wrong properties. The view should always expose the node type's properties.

Today SelectiveTreeNodesCollection<TNode> implements ITreeNodesCollection, IBindingList and IRaiseItemChangedEvents, but nothing tells a binding consumer what schema the list's items have. Under Mono the binding machinery probably works out the properties from the runtime type of the first item. A list that starts empty gets its columns made against one property set. When nodes show up later, probably of a more derived type, the properties are looked up by position, so the columns read the wrong members.

I'll implement ITypedList so GetItemProperties returns TypeDescriptor.GetProperties(typeof(TNode)) and GetListName returns the type name. That keeps the schema fixed to the declared generic type whatever is in the list and whenever items arrive. I am ignoring listAccessors because the view has no nested lists. Derived-only properties will no longer be bindable through this view, which seems right. A test should bind to an empty view, add items of a derived type, and check that every column reads the matching property.